The checkout/retrieval flags enum exposes only the UNI_CHECKOUT values. The remaining bits, 8 and 64 through 512, carry the retrieval modes but have no names, so callers must pass bare numbers. Give those modes named, serializable members, and keep the documentation accurate about which bits they use.

The [Flags] enum, marked [DataContract], currently ends at UNI_CHECKOUT_LATEST_RELEASED = 32. Its summary says LOCK_SELF is 16, LATEST_RELEASED is 32 and REQUIRED is 1024, and that 8 and 64 to 512 are unnamed. Those unnamed bits are the retrieval modes: assembled, definition, generic, in-library and simplified representation. A caller who wants them has to cast raw integers. Because the contract is data-contract serialized, a combination that includes an unnamed bit may also not round-trip cleanly. That second point probably depends on the serializer and still needs a look.

I add one [EnumMember] per mode: RFM_ASSEMBLED = 8, then RFM_DEF, RFM_GENERIC, RFM_INLIBRARY and RFM_SIMPREP at 64, 128, 256 and 512. I keep these values rather than renumbering, since the receiving side already interprets those bits. Appending the members after LATEST_RELEASED, out of numeric order, is harmless for a flags enum, and the summary already warns that order is not numeric. I also rewrite the comment so it names the RFM_ modes as the owners of those bits. Other places that build these flags from literals should probably switch to the names. A test should check each member's numeric value, and that an OR'd combination such as RFM_GENERIC | UNI_CHECKOUT_LOCK_SELF serializes and deserializes intact.